The window styles across the control classes use a mix of nonstandard or misspelled flag names (WS_CALPTION, WS_RESIZEABLE, WS_SIZEBOX, WS_MINBOX and others). The "各仓库存同步比例" popup should use the standard Win32 style names, staying resizable and minimizable, so every window follows one consistent, readable convention.

StockSynWarehousePercentWindow currently declares its style as WS_POPUP, WS_CALPTION, WS_SYSMENU, WS_VISIBLE, WS_MINIMIZEBOX and WS_RESIZEABLE. WS_CALPTION is a misspelling, and WS_RESIZEABLE is a project-specific alias. Other windows are being moved onto the same standard vocabulary: WS_THICKFRAME for resizing, WS_MINIMIZEBOX and WS_MAXIMIZEBOX for the buttons, and WS_EX_TOOLWINDOW moved into ExStyle. Probably the aliases are meant to go away, so every user has to switch now.

I map WS_RESIZEABLE to WS_THICKFRAME and keep WS_POPUP, WS_VISIBLE, WS_SYSMENU and WS_MINIMIZEBOX. I add no maximize box, because the window does not have one now. I drop WS_CALPTION without adding WS_CAPTION, the same way CustomerArchiveWindow handles its popup set, which differs only by also having WS_MAXIMIZEBOX. I still need to check in the window that the HTML view supplies its own title bar, so nothing visibly changes. Width 900 and height 700 stay the same. A manual check should confirm that the window still opens, resizes from its borders and minimizes.